The service app code is littered with bare magic numbers and a few misleading or misspelled local names. Examples are the device object index 0 and property id 78 for the hardware type, the 0xF000, 0x0F00 and 0x00FF address masks, the minimum APDU length of 15, and a local called "secondParameter" that is really a parameter type restriction. Maintainers have to guess what each value means, and typos such as "OtherAddres" suggest the wrong thing. The literals should be replaced by named, shared definitions and the names cleaned up, with no change in behaviour.

Today the hardware-type lookup matches a property parameter by comparing ObjectIndex with 0 and PropertyId with 78. GetAreaAddress, GetLineAddress and GetDeviceAddress mask the individual address with 0xF000, 0x0F00 and 0x00FF. The max-usable-APDU calculation clamps anything below 15 up to 15. All of these are literals with, at best, a nearby comment saying what they mean. The same values recur across the service app. The download path subtracts 5 or 18 for overhead, marks an invalid object index with 0xFF, and uses 0xFFFF as an invalid version. The constructor default for the transmission speed is 450.0. A shared meaning is encoded separately in many places, and a reader has to trust each comment to stay in sync with its number.

My plan is to route each literal through a named constant in the constant holders the code already uses. ConstsIntObj holds object indices and property ids, for example bINTERFACE_OBJECT_INDEX_DEVICE, which is already in use elsewhere, and it gains bPID_HARDWARE_TYPE. CSDLConst holds download-level values such as the address masks and nMIN_APDU_LENGTH. I could have put local consts inside each method. But the invalid-index marker is used in several files, and keeping it in one place is the point of the exercise. I also considered replacing the mask helpers with bit-shifting accessors, but that would change what the functions return: today they return the masked value in place, not shifted. So I keep the bodies identical and only swap the operand.

Alongside this I'm fixing names that obscure intent. secondParameter becomes parameterTypeRestriction, since it is the IParameterTypeRestriction cast of the parameter type. nOtherAddresBackboneAreaCouplerMaxApduLength becomes nOtherAreaBackboneAreaCouplerMaxApduLength, matching its sibling nOtherAreaBackboneAreaCouplerOtherMaxApduLength and the #region heading that names it. The load-state setters copy _fNewState.Value into a temporary fState before assigning. That adds nothing, so I assign the value directly. Elsewhere, dtClockStartDowndate, the generic ba/s pair for the hardware type and sDeviceState (which actually holds a priority) get accurate names.

The edge cases are all about keeping behaviour identical. Each constant must have exactly the old value and a compatible type. The masks are used in an expression already cast back to ushort, so the constants should be ushort-typed to avoid any widening surprise. ObjectIndex and PropertyId are compared with the new constants, so their types must compare the same way the int literals did. nMIN_APDU_LENGTH must stay 15, and the clamp stays a strict less-than. One spot needs care. In the program-version read, a local called bPropertyId holding 4 is passed to ReadPropertyProgramVersion, whose argument is used as an object index. I should confirm what that method expects, and that the value behind bINTERFACE_OBJECT_INDEX_APPLICATION_PROGRAM_1 is correct there, before relying on the new name.

Beyond this file, the constants have to exist in ConstsIntObj, CSDLConst, CSInterfaceObject and MetaUpdateFileInfo. The default parameter 450.0 in CSSRecordDataContainer must become a compile-time const, because a default argument needs one. All renamed locals must be updated at every use, including the array built from the area-coupler lengths.

Tests should pin the arithmetic. GetAreaAddress(0x1203) should be 0x1000, GetLineAddress 0x0200 and GetDeviceAddress 0x03, as the comments state. The max-APDU routine should return 15 when every route reports something smaller. The hardware-type lookup should still pick the active parameter at object index 0, property 78, with a binary-value restriction, and return the binary value of the selected enumeration entry. A null _fNewState in the load-state setters should still take the else branch unchanged.